In an online report, when a data provider member is removed, the affected cells are marked "Invalid: …" and the Field Catalog shows the replacement member. The page itself, however, may keep drawing the old picture for those cells. The page should show the marking at once.

After the data provider changes, the online test reads the cell texts and the Field Catalog tree. It checks that "Invalid: Operating Expenses" appears and that the catalog shows "Taxes" instead. Nothing checks the grid label's picture, so a stale image goes unnoticed. I think the cause is in the refresh-flag table in RDCommon. There, DataProviderView maps only to ComponentsTree, so the catalog is redrawn but the grid is not. I'd rather widen that entry to ComponentsTree Or Grid than add a one-off redraw in the online handler, because every other refresh is routed through that table. ListReportProperties and BLOCK_CONTENTS_AND_PARAMETERS in the same table look similarly narrow, so I'll widen those too and cover them in their own tests.

For this test I reuse CellsTests.Shown instead of copying it. It compares the label's PictureBox image with RenderImageForCell, and it needs to become Friend. The test finds the first cell, across all blocks and rows, whose DisplayString contains "Invalid". It asserts that Shown returns True. That pins the page to the cell's current content.